Two things in the touch handling class are broken. The touch-phase queries (began, moved, ended) throw a null reference when asked about a finger slot that holds no touch. They should simply report false. The two-finger rotation angle is also wrong whenever the line between the fingers turns across the 0/360 boundary. A small turn from 350 to 10 degrees should read as a 20-degree turn, but today it comes out as a large or wrongly signed jump, so rotation gestures twitch. The documentation should state the true output range.

IsTouchedBegin, IsTouchedMove and IsTouchedEnd read myFinger[index].phase without checking the slot. An empty slot therefore throws instead of answering "no". IsTouchedOnUILayer sits next to them and probably deserves the same look, though I am not touching it here. I add a null guard in front of each phase comparison, so an empty slot returns false.

CalculateAngle takes fResult as fAngle2 minus fAngle1. When its magnitude exceeds 180, it tries to fix the wrap from the y signs of vV1 and vV2, setting the result to fAngle1 plus fAngle2 or its negation. A sum of the two angles is not the wrapped difference. When neither y condition holds, the result stays above 180 in magnitude, and the doc comment's own example (-340) passes through unfixed. Depending on y signs to guess the direction is fragile. The sign of the difference already says which way to wrap, so I add 360 when fResult is negative and subtract 360 otherwise. That keeps every result in -180 to 180. A value of exactly ±180 fails the strict greater-than check and is left alone, which is fine. After that, the existing m_fRotAccuracy cutoff still zeroes out tiny turns. I rewrite the summary and the inline comment to describe the -180 to 180 range and the 350→10 → 20 example, because the old text claimed 0 to 360.

Tests should pin down four cases. A turn from 350 to 10 gives +20, and the reverse gives -20. A small turn that crosses no boundary gives the same value as before. Each phase query on a null slot returns false rather than throwing.